The analysis code still calls the Danish railway evaluation "Elronor". That includes the evaluation type, the parameter class, its namespace and the method that passes its parameters into the analysis. The name is unclear and does not match what the evaluation is for. We want it called Banedanmark everywhere in the analysis. The behaviour must stay the same: the same axis restoration, the same coordinate-system handling and the same parameter storage. That way the code and the UI say what the evaluation actually is.

This file's analysis code treats two evaluation types specially: EvaluationType.WinLUE and EvaluationType.Elronor. For both, it restores the axis direction of the copied points. It also excludes both from the rotation that otherwise runs when oldPars.CoordSystem differs from parsC.CoordSystem. UpdateParametersElronor stores a clone of a Forms.Analysis.Elronor.AnalysisParameterElronor into parameters.ElronorList[0]. The Elronor type and namespace are being renamed to Banedanmark, so these references need to follow.

I'm doing a straight rename and keeping behaviour as it is. The case label and the inequality check become EvaluationType.Banedanmark. The update method becomes UpdateParametersBanedanmark and takes Forms.Analysis.Banedanmark.AnalysisParameterBanedanmark. It still writes to parameters.ElronorList[0]. I'm keeping that field name on purpose: the parameters class is XML-serialized, and renaming the field would probably break files that are already saved. That class exposes an [XmlIgnore] BanedanmarkList alias, so I don't need to touch storage here.

The using for Brimeto.Rw.Core.Track.Alignment looks unused, so I'll drop it. I still need to confirm that the file builds without it. Any caller of UpdateParametersElronor needs updating. I should also check the enum definition and any place that parses the type by name.

A test should confirm two things for the Banedanmark type. The coordinate-system change must skip the superelevation re-rotation, and the axis restore must run. Parameters saved before the rename should still deserialize into the same list.